The open-ended date "9999-12-31" is written out as a bare string literal in several places: the availability page checks it to show "çözülene kadar", and the report and income code use it as the all-time upper bound. Each copy must be kept in sync by hand. One shared definition is wanted so that these places cannot drift apart.

On the availability page, each conflict row's date range is shown as "until resolved" when x.Bit equals the literal "9999-12-31". The all-time income queries in EdArayuz and the report code pass the same literal as the upper bound. Those queries compare dates as text, so the sentinel has to match exactly everywhere. A typo in one copy would quietly make an open-ended record show as a real far-future date, or would cut off the all-time window. So I am pointing every use at a single Ed.SonsuzTarih and changing only the comparison here.

Ed.SonsuzTarih must keep exactly the same value, "9999-12-31". If it does not, rows already stored with that sentinel stop matching. The "0000-01-01" lower bound stays as it is. Any other literal uses across the project still need a look. A test should check that a row with Bit at the sentinel renders "çözülene kadar", and that a normal date still goes through Tr.TarihBicim.